The guard vulnerability window, where a guard held 15 frames or less still lets a hit stun or knock back the player, is written as a bare literal in many hit handlers. I want one shared definition so every source of damage follows the same threshold and tuning it means one edit.

In the Mantis contact handler, both the fresh-hit branch (invincibilityTime <= 0) and the re-hit branch (State_Hurt with invincibilityTime <= 48) call SetPlayerKnockback only when player.guardTime <= 15. The same bare 15 shows up in ProjectileBasic, CarolJumpDisc (as 15f), PlayerBossAskal and ASFlameCannon, where it decides whether hitStun is applied. They all encode the same rule about how long a guard leaves the player open, but nothing ties them together. I'll point them all at a named constant on FPPlayer. A private constant per enemy class would leave the copies free to drift apart.

The comparison stays <=, so guardTime of exactly 15 still counts as unguarded. The constant has to keep that value, and I'll make it a float so the 15f sites compare the same way. Damage, hit sparks and invincibility resets don't change. Other hit handlers probably still carry the literal and should be searched for. A test should check that knockback happens at guardTime 15 and not at 16.